The ABI projection for the payments shipping-option interface is incomplete. It defines native-callable entry points for the IsSelected getter and for the Label, Amount, Tag and IsSelected setters, but nothing places them in a vtable, so native code cannot reach a managed implementation through it. In the other direction, a managed caller holding a native object has no path that forwards these property accesses to the native methods. Both directions should work for these members, with HRESULTs surfaced as exceptions. The same gap exists in the sibling payments interfaces, which need the same treatment.

Today the ABI interface IPaymentShippingOption is a DynamicInterfaceCastableImplementation of the projected interface. It holds a set of private static methods marked UnmanagedCallersOnly with the stdcall convention: Do_Abi_get_IsSelected_6, Do_Abi_put_Label_1, Do_Abi_put_Amount_3, Do_Abi_put_Tag_5 and Do_Abi_put_IsSelected_7. Each one catches every exception and turns it into a result code. Nothing assigns their addresses anywhere, so AbiToProjectionVftablePtr, which the sibling interfaces declare as a public static field and which this type probably declares too, is never filled in. The interface also gives no explicit implementation of the projected properties that calls into a native object.

The CCW side needs a static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus eight member slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory, then writes each entry point at slot 6 plus the number in its name. The suffix already records the member's position in the interface, so I use it directly and no separate table is needed. Slots for members without an entry point here, such as the Label, Amount and Tag getters, stay empty. Filling them is a separate question and does not belong in this work. Taking the address of an UnmanagedCallersOnly method as a delegate* unmanaged[Stdcall] needs an unsafe context, so I mark the interface itself unsafe as well as the constructor.

For the RCW side I add explicit interface implementations for the Label, Amount and Tag setters and for both IsSelected accessors. Each one gets ThisPtr from GetObjectReferenceForType, using the projected interface's TypeHandle, and calls through the native vtable at the matching index: 7, 9, 11, 12 and 13. It passes the result to ExceptionHelpers.ThrowExceptionForHR. Label and Tag go through MarshalString, and Amount goes through MarshalInspectable of PaymentCurrencyAmount. Both are released with DisposeAbi in a finally block, so the ABI value is freed even when the call fails. The bool crosses as a byte, nonzero on the way in and 1 or 0 on the way out, which matches what the existing entry points expect. The function-pointer signatures have to match the entry points exactly, or the stack breaks under stdcall.

I also fully qualify the UnmanagedCallersOnly attribute with global::. These types sit inside a namespace that starts with ABI, so a bare System can probably bind to a nested ABI namespace instead of the root one. The other attributes in this file already use global::, so this makes the attributes consistent with them.

The same pattern applies to the other payments interfaces that are changing alongside this one: IPaymentRequestChangedResult (6 + 6 slots), IPaymentAppCanMakePaymentTriggerDetails (6 + 2 slots, with its ReportCanMakePaymentResult method forwarded through slot 7) and IPaymentTransaction. In each, the slot count must cover the highest member index, and the forwarding indices must equal 6 plus the suffix. The places that consume AbiToProjectionVftablePtr when building a CCW still need a look, to confirm they read the field after the type's static constructor has run.

Tests should check several things. Reading the vtable back, slots 7, 9, 11, 12 and 13 should hold the expected entry points and the first six should equal IInspectable's. A managed implementation exposed to native code should receive each setter call and return the right IsSelected value. A native-backed object should round-trip Label, Tag, Amount and IsSelected through the managed projection. A failing HRESULT should come back as an exception, and the marshaled string should still be released when that happens.